When I start editing a table cell inline on a slide, the editor's plain-text value, the baseline text it compares edits against, and the screen-reader name all come from the cell's separate plain-text field. The formatted content comes from the cell's runs. If those two ever disagree, the editor starts from inconsistent text and assistive technology announces something different from what is shown. All of these should reflect exactly the text in the cell's runs, as the cell buttons and the clipboard copy do.

Today the inline cell editor in SlideCanvas builds its model with Text = cell.Text but Runs = cell.Runs. It seeds _inlineWords from cell.Text and sets the RichEditBox automation name to "Row r, Column c: " followed by cell.Text. The rich editor renders and edits the runs, though, and the TypingRun comes from the first run. So the formatted content always comes from the runs, while the plain string comes from a separate field. Anywhere those two drift apart, the editor's notion of the "before" text stops matching what the user actually sees. _inlineWords is probably used later to detect or diff edits, so that mismatch matters.

I'm making the runs the single source of truth by deriving the string as string.Concat(cell.Runs.Select(r => r.Text)). The sibling code already moves the same way. The per-cell button automation name and the TSV rows written for plain-text clipboard copy both switch to concatenating run text. Doing it the same way here keeps every reader of cell text consistent. I could compute the string once into a local. Writing the same expression at the three sites mirrors the other call sites and is cheap, because cells hold few runs.

Edge cases. An empty cell has no runs, so the concatenation yields an empty string. The existing fallback then adds an empty typing run, so the editor still has formatting to type with and _inlineWords stays empty, which is consistent. string.Concat treats a null run text as empty, so that case does not throw. A test should open a cell whose runs split one word across formats, such as "Hel" bold plus "lo". It should check that the model text and _inlineWords are "Hello" and that the editor's name reads "Row 1, Column 1: Hello". A second test should check that an empty cell produces an empty string and a single empty typing run.